The GALNOREL-8IN screen has three small faults. The COM port combobox only refreshes when the number of ports changes, so if one port is swapped for another, the old names stay in the list and the user can pick a port that no longer exists. When the device is not connected, the disconnect button's text colour is never set, and the connect button's text colour is changed by mistake. After settings are saved, the "everything saved" confirmation never appears. All three should behave as intended.

In the Reprint path, when GALNOREL8_IN_Par.komPripojeno is false, the combobox is rebuilt only if cb_GALNOREL8_COM.Items.Count differs from GALNOREL8_IN_Par.COMPort.Count. The comment already admits that a list with the same count but different names is never refreshed. The background loop that fills COMPort is being changed to compare port names in order, so the UI has to compare names too. Otherwise a swapped port reaches COMPort but never reaches the combobox. I'll compare the combobox items, cast to strings, with COMPort in order using SequenceEqual. That catches a reordered list as well. Refilling still resets the selection, which is acceptable, because the list only rebuilds when it really differs. The file probably needs System.Linq imported, and I still need to confirm whether it is already there.

In the disconnected branch, the lines that set the grey background and border all style bt_GALNOREL8_Disc. The following line, though, sets Barva_text on bt_GALNOREL8_CONN. It is a copy-paste slip, so that line should set the text colour on the Disc button instead.

After saving settings, nove_nastaveni_Ulozeno is reset and a DrabetixMessageBox is built, but ShowDialog is never called, so the user gets no confirmation. I'll add the call right after the box is constructed.

A test should check three things. First, swapping one port for another with the same count repopulates the combobox. Second, the disconnected state leaves the CONN button's text colour untouched. Third, the message box appears after a save.